In the buff classes, the field holding the Spine bone that the buff effect attaches to is called `spineHeadBone`, but it actually stores the "body_top" bone, not a head bone. That misleads anyone reading or extending the buff code about where effects are anchored. The field should carry a name that matches the bone it holds. Behaviour must stay exactly as it is today.

In `BuffImplEffect`, `Enter` looks up `owner.spineAnimation.skeleton.FindBone("body_top")` and stores the result in `spineHeadBone`. It then uses that bone's world position to create the effect. `Update` keeps moving `buffEffectObj` to the same bone each frame, guarded by `buffEffectObj && spineHeadBone != null`. The only problem is the name: it says "head" while the lookup is "body_top". Probably the bone string was changed at some point and the field name was left behind. I'll rename the field to `spineBodyTopBone` and update every use: the assignment, the `CreateEffect` position argument, the null check and the per-frame reposition.

I could instead change the bone string to match the name. That would move where effects appear, which is not wanted, so the name changes and the string stays. `BuffImplDirectHurt` has the same mislabelled field with the same "body_top" lookup, and it needs the same rename so the two classes stay consistent. The field is private, so nothing outside each class should refer to it. A compile is the main check. A quick in-game look should confirm that effects still sit at body_top and follow the hero.